In arena battles, two things go wrong. When a pet fires its second skill, the bullet prefab name and the damage name are built without removing whitespace, unlike the first bullet, so a pet whose name contains a space gets the wrong key. Also, the enemy search gives up and returns nothing as soon as it meets one destroyed enemy, even when valid targets remain.

The skill-2 branch slices `gameObject.name` and strips digits and dashes into `StripPetName2`. It then uses that value for the prefab name ending in "BulletForest" and for `PetDamageName`. The comment says the earlier bullet path also strips whitespace, so for a name with a space the two paths produce different keys. I'll add a second `Regex.Replace` on `\s` so skill 2 matches the first path. I'm keeping the existing slicing, `name.Length - 9` included, because changing it is out of scope. A shared helper would be cleaner, but for now I'm mirroring the earlier step.

In the loop over `tempEnemy`, a null entry makes the method `return null` at once, so one destroyed enemy hides every other valid one. I'll change that to `continue`. I'm putting the skip after the `EnemyCount < 3` increment so the count now also moves for a destroyed entry. Tests should check that a spaced pet name gives the same key on both skill paths, and that a list with a destroyed entry at the front still returns a valid enemy.